The engine cannot lay out reports on US Letter paper, portrait or landscape, and it has no object kind for rich text. Both should be available. Layouts saved earlier, which store paper choices as numbers, must still open on the same paper size.

PaperKind lists each size twice, once for portrait and once for landscape, and Custom is the last entry. ReportObjectKind stops at ArtText. Layouts probably store the paper kind as its underlying integer. If I put the Letter entries beside the other sizes, every later value would shift, Custom included. So I append LetterPortrait and LetterLandscape after Custom, and I reword the summary so it no longer says Custom is last. The summary should also explain why Letter sits at the end. RichText goes at the end of ReportObjectKind for the same reason.

Other code has to follow. The size lookup needs Letter at 215.9 by 279.4 mm, swapped for landscape, and Custom should still throw there. The filtering of 2D-only objects can then test Kind against RichText or ArtText instead of checking runtime types. A test should fix the integer values of the existing members, Custom especially. It should also check both Letter sizes.